Redundant casts clutter the code. When coin data is loaded, the prize type and subtype values are cast to int even though they are already ints. In the aspect-ratio helper, float components are cast to float before dividing. The noise should go so readers stop wondering whether the casts do anything. Behaviour must stay the same.

In the coin-loading loop of ReadWriteDataManager, the cointype line assigns MyPlayerPrefs.GetInt directly, but the prizetype and prizesubtype lines wrap the same call in an (int) cast. The assigned variables are probably plain ints, since cointype gets the same call with no cast. If GetInt returns int, which fits the name and its use for cointype, the cast does nothing, and the two lines read as if something different were going on. I'll drop the casts so all three lines match. I'll leave the attribute keys and the default of 0 alone so saved data loads the same way.

The same cleanup applies in AspectRatio. Both GetAspectRatio overloads divide xy.x by xy.y with each operand cast to float. Vector2 components are already float, so the division stays a float division once the casts go. That matters, because integer division would silently break the ratio loop. This is a no-op refactor. The existing load tests, or a quick save-then-load round trip of coin prize type and subtype, should still give the same values.